When a macro item in the gateway converter has several links and more than one of them carries a "Continuations" block (VisiWin 6.2 to 6.2S conversion), the converted output is wrong. Only the last link's Continuations survive, and that single block is copied onto every rewritten link, including links that had none. Each link should keep exactly its own Continuations after conversion. A link that is replaced during resolution should inherit the Continuations of the link it replaces. Without this, converted projects silently carry wrong continuation data on their links.

Today the macro item reads its links from XML and keeps a single string, m_strContinuationsXmlStream. Each time a link has a "Continuations" child, that string is overwritten with the child's InnerXml. When the item is written back, both link-writing branches append a Continuations node with that one string to every link whenever it is non-null. So one link's Continuations ends up on all links. The existing comment already describes this: only the last is kept and it is copied onto every rewritten link. That is the bug.

The Continuations have to be tied to the specific link. I'll store them in a Dictionary<MacroLink, string> keyed by the MacroLink object that is created while parsing. That means keeping a reference to the new link instead of constructing it inline in the Add call. I considered a field on MacroLink, which is probably the tidier model, but that would reach into another class for data only this item serialises. A dictionary keeps the concern local. MacroLink probably has no Equals/GetHashCode override, so reference identity works as the key. I should still glance at MacroLink to confirm that. The comment says the link keeps the object reference so renumbering is picked up through GlobalKey, so identity is the right notion here anyway.

The complication is link replacement elsewhere. When resolution finds a replacement object, it builds a fresh MacroLink and adds it to a list of links to add. That new object would not be in the dictionary, so its Continuations would be lost. I'll add an internal MoveContinuations(oOldLink, oNewLink) on the macro item. It copies the entry if one exists, and the replacement code calls it right after creating the new link, in both replacement branches. I copy rather than remove. The old link is presumably dropped from the list, so a stale entry does no harm at write time, because lookups go through whatever links are actually written.

Edge cases: a link with no Continuations must get no node, which TryGetValue handles. The old code would have wrongly emitted one if any link had it. Links without a replacement keep their entry unchanged. Replacement sites that don't call MoveContinuations would silently lose data, so I need to check that the two places in the resolution code are the only ones constructing replacement links.

A test should load a macro item with three links: one with Continuations A, one with none, and one with Continuations B. It should then convert and assert that each output link has exactly its own block, or none for the middle link. A second test should force a replacement and check that the new link carries the old link's Continuations.